The remoting wrappers' property setters throw InvalidCastException unless the value is exactly the matching R wrapper class. Examples are RPatchObject for Po, RIObjParam for MpIP and RIPoint2 for Anchor and LastPoint. Any other wrapper that carries an implementation is rejected, even when it holds a valid native object. Setters should accept any wrapper that exposes its underlying implementation, so wrapped objects can move between wrapper types.

Each setter marshals to the owning thread when InvokeRequired. It then casts the incoming value to one concrete wrapper class, such as RPatchObject or RIPoint2, reads its Implementation and casts that to the native interface, for example IPatchObject or IIPoint2. The comments next to these setters say so plainly: only the matching R wrapper or null is accepted, and anything else fails the cast. The cast to the concrete class is what makes the setters so narrow. All they actually need is the Implementation property. The same code appears elsewhere too, in the RValueMetaClass cast, the RTab<IIParamBlock2> cast and the RPB2Value cast in the metadata code. That suggests every wrapper exposes Implementation through IImplementable.

So I cast to IImplementable instead of the concrete type, and keep the outer cast to the native interface. That way a wrapper holding the wrong kind of object still fails, just at the second cast. Null keeps mapping to null. A value that is not IImplementable at all, such as a raw native object, still throws. I apply the same substitution to every setter across these generated files, including Po, MpIP, Anchor, LastPoint and StartPoint. The comments stating the old restriction become stale and probably need rewording. A test should assign a different IImplementable wrapper around a valid native object and check that Impl receives it. It should also check that null still clears the property and that a non-wrapper still throws.